When the player has music turned on, games give no musical reward for correct taps. Some games should instead play a tune, one chord per line, as the player taps right. This makes play feel livelier without changing every game.

Start currently goes straight to setting m_ColorRange from the GameDifficulty held by GameDataHolder, so nothing about a tune is prepared. I want a per-game roll. The roll should happen only when SoundConfiguration.IsMusicEnabled is true, and it should be a Random.Range over a range compared against a target count. That makes the feature a fraction of games, not all of them. If the roll succeeds, I load the Text/NoteData TextAsset once here. I split it into lines on the existing DELIMITER with empty entries dropped, split each line on commas, and hand it to ReadNoteData so it fills m_KeySoundInfoList.

Loading everything in Start is better than reading per tap, because it keeps tap handling cheap. The list stays null when music mode is off. The right-tap path therefore has to check m_MusicMode before touching it. It also probably needs to handle running past the last chord. The two constants, the m_MusicMode field and ReadNoteData still need to be defined, and the Calnevan.Sound using is required. A test should check that turning music off never enables music mode, and that NoteData parses into one entry per non-empty line.